The billing/EDI user control crashes in several everyday situations. Selecting a funding source with no brokerage set throws. Loading trips for a non-Logisticare brokerage fails when the hidden "To" date picker is empty. Trips whose driver employee id is 0 fail to load. Pressing Expire Auths with no date picked goes ahead with nothing selected. A failed save of trip billing history is ignored, and the pending-change state is cleared as if it had worked. Each of these should show a clear message or fall back sensibly, so users can keep working without restarting the screen.

This control has several unguarded paths, and each one fails in front of the user. In the funding source selection handler, `btnSubmitTrips.IsEnabled` already treats a null or empty `fundingSource.Brokerage` as valid input and simply disables submission. The very next line then calls `fundingSource.Brokerage.Equals("MAS")`, and later `Equals("Logisticare")` appears twice more. Any funding source without a brokerage throws a null reference before the rest of the panel is set up. I will switch these to `==` string comparisons. A null brokerage then just fails to match, which matches what the enabling line already expects. I prefer this to an early return, because the remaining setup, such as hiding the To date and setting `tbAPIName`, should still run for such a source.

The trip load call reads `_ediModivcareDatePickerToDate.SelectedDate.Value` unconditionally. That picker is collapsed unless the brokerage is Logisticare, and `btnGetData` only checks the From picker. So a non-Logisticare run with an untouched To picker throws. When the picker is hidden, the range is a single day anyway, so I will fall back to the From date with `??`. The From value is still read with `.Value`, which relies on the existing check in `btnGetData`. I will leave that as it is and rewrite the comment next to the call to describe the fallback.

When building trip rows, the driver fields look up `_dictEmp[nSchTrip.DriverEmployeeId.Value]` whenever the id is not null. An id of 0 probably means "no driver" in the data, and it is unlikely to be a key in `_dictEmp`, so the indexer throws. Checking `GetValueOrDefault() == 0` covers both null and 0 and gives an empty string for `DriverName` and `DriverDLNumber`. I will apply the same condition to both fields so they stay consistent.

`btnExpireAuths_Click` reads the auth date picker's `SelectedDate` and opens `TripAuthExpireChildWindow1` whether or not a date is set. The child window probably uses that date, and what it does with a null still needs a look. Stopping early with "Please select a date." is simpler and clearer than pushing null handling into the window.

`client_SaveTripBillingHistoryCompleted` resets the cursor and immediately clears `_wasPaidChange`. It then goes on to the ModivCare charge handling without looking at `e.Error`. A failed save is therefore treated as a success. I will show `e.Error.Message` and return right after the cursor reset. The change flags then stay set, and the user can retry. Whether anything else depends on those flags being cleared probably needs checking, but keeping them set after a failure seems right.

Tests should cover these cases. Selecting a funding source with a null brokerage should not throw, should disable the submit button, and should hide the To date. A non-Logisticare load with no To date should send the From date as both dates. A trip with `DriverEmployeeId` of 0 should yield empty driver name and licence number. Expire Auths with no date should show the prompt and open no window. A save completing with an error should show the message and leave `_wasPaidChange` set.